The paint handlers of several custom controls in the OBDAFEN.TcpIp namespace create a new GDI+ pen or brush on every paint, just to draw a plain dark-gray ellipse outline or a solid green or dark-goldenrod collapse button, and then dispose of it. Painting runs often, for example on mouse movement over the collapse button. This churn of short-lived GDI objects is wasteful and adds clutter. The aim is to drop it while keeping the drawn output pixel-for-pixel identical.

Right now the ellipse-drawing routine fills the ellipse with a path gradient brush and then outlines it with a fresh Pen(Color.DarkGray) inside a using block. The collapse-button painter works the same way. It checks whether collapseButtonRect contains mouseLocation and whether expandedHeight is 0. It then fills either the full rectangle or a copy shrunk by Inflate(0, -3), each time with a newly allocated SolidBrush of Green or DarkGoldenrod. All of these are single solid colours with default width. That is exactly what the framework's cached Pens.DarkGray, Brushes.Green and Brushes.DarkGoldenrod provide.

Each of these allocations can be replaced by the matching cached system pen or brush. One point needs care: these shared objects belong to the framework and must not be disposed. The using blocks have to go entirely, not just have their argument swapped. The gradient brush and path stay as they are. They are built per call from the rectangle and are still disposed explicitly, so that part does not change. I'm not caching my own static pens and brushes as fields, because the built-in ones already give the same colours without adding lifetime management.

The same pattern appears in two sibling controls: the ellipse outline and the hover/collapsed button fill. They should get the identical treatment so the three stay consistent. A test should check that nothing visible changes. It should compare rendered output of the collapse button in all four combinations of hovered versus not and expanded versus collapsed, plus the ellipse outline, before and after the change. It should also confirm that repeated paints do not throw from a disposed shared brush.